The mood estimation form can fit a line with its regression routine, but it has nothing to finish an estimate. I want four things. First, a correlation between two period series that skips periods where the first series is zero, which marks a missing value. Second, a reliability score that compares the forward and backward mood estimates across all periods. Third, optional exponential smoothing of an estimate in the direction it was computed, with the smoothing constant picked from the data and reported back. Fourth, for two-dimensional runs, a rotation of item loadings that lines dimension 1 up with the economic items, with the rotated loadings written to the log.

The form already has a Regress routine that sets sngAlpha from the cross-period means. It works on series of values, but nothing computes a correlation, and nothing compares the two sweep directions held in Mood(1, P) and Mood(2, P). I add these as Function and Sub members that sit next to Regress. They reuse the shared Xseries and Yseries arrays the way the estimation code probably already does, so they do not introduce their own storage.

For the correlation I take a single pass that accumulates the count, the sums, the sums of squares and the cross-products as Doubles. Then I use the computational formula. Any period with Xseries(P) equal to 0 is skipped, because in this data zero means missing. The correlation is returned as Single to match the rest of the form. Cnt is zero when every X is missing, and the variance term is zero when a series is flat. In either case the division gives a non-finite result, so callers should only use this on series with at least two varying observations. The reliability function redims both arrays to Nperiods, copies the forward sweep into X and the backward sweep into Y, and correlates them. As a result, a period whose forward value is exactly 0 drops out of the comparison, and I accept that given the missing-value convention.

For smoothing, I do not ask the user for a constant. I do a grid search over 0.01 to 1 in steps of 0.01 and score each value by the sum of squared one-step-ahead errors. That is simple and deterministic, and over a closed interval it avoids the trouble an optimizer would have. The direction follows Fb. When Fb is 1 the pass runs from period 1 forward, and otherwise it runs from Nperiods backward, so smoothing respects the order in which that estimate was built. The first value in that direction is left as it is. Because the test is strict, a tie keeps the smaller constant. I hand the chosen constant back through a ByRef argument so the caller can report it. With a single period there are no errors to score, so the first constant tried, 0.01, is kept and nothing is changed.

For the rotation, I try every whole degree from 0 to 179. For each angle I add up the squared dimension-1 loading over the items whose EcoSocVar(V) is 1, and I keep the angle with the largest total. The summary describes a mean, but the set of items is fixed, so maximizing the sum picks the same angle. Once the angle is found and stored in Degrees, I rotate R(1, V) and R(2, V) for all items and print each item's number, label and two loadings to file 1.

The rotation relies on V, Degrees, PI, NVar, Vl and EcoSocVar as module-level names. I still need to confirm that each one exists with a fitting type, and that file 1 is open whenever the rotation runs. The call sites in the estimation flow also need a look so that these routines are reached at the right points.

Tests should check these cases. The correlation of a known pair should match a hand computation, and it should be unchanged when zero-X periods are added. Identical forward and backward series should give a reliability of 1. Smoothing a constant series should leave it unchanged and keep 0.01. Loadings that are already aligned should give 0 degrees. A known 45-degree offset should be recovered, and its printed values should match the expected ones.